Each story level hard-codes its money target (here $80) separately in the goal check and the on-screen goals text. Tuning a level means editing several places that can drift apart. Targets should come from one central configuration so the check and displayed goal always agree.

Today AreLevelGoalsMet compares Globals.player.MoneyEarned against a literal 80 with an inclusive >=, and SetGoalsText builds "Earn $" plus its own literal 80. A comment above levelGoalsMessage warns readers to keep the amounts in sync by hand. Nothing enforces that, so the two methods can disagree. I'll point both methods at Config.StoryMode.Lvl4_MoneyToEarn, the same pattern as the sibling level states. It keeps the >= comparison unchanged and avoids adding a per-class constant that would still scatter the tuning.

The constant name says level 4 while m_gameLevel is 2. That probably reflects story numbering versus the internal level index, but I need to check it, along with the config value, which must stay 80 to keep behaviour the same. levelGoalsMessage is still a hard-coded string, so I'll soften the comment but leave that text alone for now. A test should confirm that exactly the configured amount meets the goal, one less does not, and the goals text shows the configured figure.